The shared value-conversion helper that the VAT return forms call is being renamed from BrironexConvert to SwilConvert, and the Punjab form still refers to it by the old name. Once the old name is gone, this form will not build, and the Punjab return cannot be produced. The form should call the helper by its new name everywhere it converts dates, location IDs and amounts. The figures it prints must not change: the same turnovers, the same date range and location filter, the same running total and the same state name.

This form's ViewData makes a series of wsGetTaxTypeWiseTurnover calls and one wsGetBillDetails call. Each passes the from date cut to midnight, the to date moved one day forward and cut to midnight, the selected location as an Int64, and btnLocationFilter.dtFilter. All of those conversions go through GeneralClass.BrironexConvert. The InterStateTurnover loop also uses it, keeping a running total as a string and converting it to decimal and back for each bill. Further down, the state-name lookup calls an unqualified BrironexConvert.ToInt64 on FKDistrictID from the station row.

The need is a naming one. The helper is probably being renamed to SwilConvert across the project, and the other VAT forms for Uttaranchal, Karnataka and the other Punjab form move to the same name. Any reference left on BrironexConvert will stop compiling once the old name is gone. The only thing I am changing is which name the calls use. The arguments, their order, the tax-type strings and the way each result is read all stay as they are.

I could keep the old name working through an alias, such as a using alias or a thin wrapper class, and avoid editing this file at all. That would leave two names for one helper, and the rest of the forms are switching outright, so an alias would only delay the same edit. A straight rename at every call site keeps this file in line with its siblings and keeps the Punjab and Uttaranchal forms reading alike.

The unqualified call in the state lookup needs care. It resolves through something other than the GeneralClass prefix, probably a using directive or the enclosing scope. I will write SwilConvert there as well, and then check that the name resolves at that spot, since a rename of the class alone does not guarantee that directive still matches. The multi-line calls also need attention: the combined within-state turnover call and the wsGetBillDetails call each carry a conversion on their continuation line, and those are easy to miss.

Behaviour should stay exactly the same if SwilConvert has the same methods and semantics as the old helper. That is an assumption I want to confirm for ToDateTime, ToInt64, ToDecimal and ToString, rather than just assume. If the new ToString formats decimals differently, the string running total in InterStateTurnover could come out differently even though this file barely changes. The Convert.ToDecimal and Math.Round reads of VoucherAmt do not use the helper, so the rename does not affect them.

For testing, the first thing is that the project compiles with no remaining reference to the old name in this file. Beyond that, a fixed date range and location should give the same TotTurnover, SIETurnover, SITTurnover, InterStateExemptedTurnover, SIATurnover, SIBTurnover, SIWTurnover, STurnover and InterStateTurnover values as before. A test should pin down that the service still receives the from date at midnight and the day after the to date at midnight. It should also cover a period with several inter-state bills, so the string accumulation is exercised across more than one addition. Finally, a station whose district resolves to a known state should still yield that state name.